The Output Control (opened from the Common toolbar) does not reliably show each page's own parameters. A page such as Pipe or Tank should list the parameters of its object type, but the page-to-object-type link appears wrong, so users can get the wrong list or an empty one. Each page, including the pipe page shown on opening, should list its own object type's parameters.

Each Output Control page is keyed as "ot" followed by CInt of an OutputSummaryEnum member. GetOutputType reads that key back and treats the number as a COMPDATA.objtypesEnum value. OutputSummaryEnum has no explicit values, so its members get VB's default numbering in declaration order. Pipe_Table becomes 0, Jct_Table 1, and so on. Those numbers probably do not match the object types, so a page asks for another type's parameters, or for a type that has none. I could add a mapping table inside GetOutputType. But the page key is already treated as the object type, so the simpler fix is to give each enum member its objtypesEnum number: Pipe_Table 2, Jct_Table 1, Tank 26, and so on. The values must stay distinct so the page keys stay unique. Anything that stores or compares these enum values as plain integers, such as saved output preferences, still needs a look, because the numbers change.

The test opens the form through FORMMDI.MNU_AnalysisOutput. That call probably blocks while the form is open, so a Timer does the work. It reads LBL_NumFiltered on the first page (pipes), selects the tab keyed by Tank, and calls TBS_OutputType_Click through reflection so the list refreshes. It reads the label again and closes the form. Both texts must start with a nonzero count followed by " of ".